The input form that reformats license strings is hard to maintain. Its calls into the shared string table and startup helper use short names whose meaning is unclear, and each form uses a different name for the same registration step. The other forms are getting readable names for these helpers. This form should use the same names, with no change in behaviour.

InputRouter runs the startup helper in its static constructor and in the instance constructor, through EnsureInitialized. It also registers itself through a bare `ama(this)` call and reads strings and flags through `StringTable.bpt` and `StringTable.bps`. NetworkInfoForm and NoticeDialog do the same work under other bare names: `mr` and `wq`. That makes the shared step hard to spot. I am switching this form to `StringTable.GetString`, `StringTable.GetFlag`, `Bootstrapper.Execute` and `Bootstrapper.RegisterInstance`, to match the other forms. StringTable and Bootstrapper live in `w` and `x`, as the other files show, so I am adding those usings. With `w` and `x` imported, the plain `IFormText` name probably resolves ambiguously or to the wrong type. To be certain, I am qualifying it as `f.IFormText` in both the base list and the explicit `Text` implementation.

The rename has to keep every index the same: 9648, 8682 and 224. It must not touch the grouping logic in FormatLicenseText, meaning the caret counted in key characters, the dash stripping, and the cap at 30 characters. I still need to check that `f` holds the same interface the forms use, and that no other caller relies on the old names. A test should pin down the formatting itself. For example, "ABCDEF-G" with the caret at 8 should come back grouped, with the caret at 8, and text should be truncated at 30 characters.